The vehicle-count calculation in the business-logic Calculations namespace writes its lambda parameters as `@record` everywhere: in the district filter, the grouping by electric type, and the quarter counts for pure electric, plug-in hybrid and range extender. The `@` prefix does nothing here because `record` is an ordinary identifier. It only adds noise and makes the code look as if something unusual is going on. We want these lambdas to read like the rest of the codebase. The behaviour, totals and growth figures must stay exactly as they are. This is part of a wider readability tidy-up across the calculation and service code.

The class filters `vehicles` by `distictIds` when that list is non-null. It then groups the result by `VehicleElectrictTypeId` into a dictionary of lists. For each electric type it finds, it sets a total scaled by `coefficient.Value`. When `calculateQuarter` is true, it recomputes that total from registrations up to `currentQuarter.EndDate` and counts registrations inside the current and previous quarter windows to get a growth percentage. Every one of these lambdas names its parameter `@record`.

In C# the `@` verbatim prefix exists so a keyword can be used as an identifier. I'm fairly sure that in a lambda parameter list `record` is not treated as a keyword, so `@record` and `record` bind to the same thing. Removing the prefix therefore cannot change what any `Where`, `GroupBy`, `ToDictionary` or `Count` call evaluates. The comparisons stay exactly as written: inclusive `<=` on both quarter bounds, and `<=` against `currentQuarter.EndDate` for the totals. I must not touch any operator while renaming. The goal is only to remove a prefix that makes a reader stop and wonder whether a keyword clash is being avoided.

I considered two other options. One is to rename the parameter to something shorter like `v` or `x`, which the nested `Select(x => x.DistrictId)` in a sibling class already uses. Another is to pull the three near-identical quarter blocks into a helper. I'm not doing either. The helper would be a real refactor of the growth logic and deserves its own review. A different name would churn more text without adding clarity, because `record` already describes the element well. Keeping the name and dropping only the `@` gives the smallest, most obviously behaviour-preserving edit.

There is one edge case to check. If the project's compiler ever treats `record` as contextual in this position, the unprefixed form must still compile. I'm fairly sure it does in lambda parameters and member access, but the build will tell me. The `Growth(current, previous)` call and the `* 100` scaling are unaffected. So is the behaviour when a type is missing from `vehiclesByType`: `TryGetValue` still just skips that block.

The same cleanup belongs in the drive-time segment class, which groups `districts` by `SegmentMinuteId` with `@record` lambdas. I'll make the same edit there. The broader pass also removes redundant casts and temporary variables elsewhere: `Convert.ToDecimal(7)` becomes `7` in the charger-speed comparison, `(decimal)365` becomes `365`, and several `var x = ...; return x;` pairs become direct returns. Those edits rely on implicit numeric conversions to decimal. It's worth a quick look that overload resolution for `base.Divide` and `FormatService.NumberToString` still picks the decimal overloads once the casts are gone, since dropping a cast can change which overload wins.

For tests, I want a fixture with vehicles of each electric type spread across the previous quarter, the current quarter and dates after `currentQuarter.EndDate`. Some should be inside and some outside `distictIds`, and there should be a vehicle registered exactly on a quarter boundary to pin the inclusive bounds. The test should assert `TotalPureElectric`, `TotalPluginHybrid`, `TotalRangeExtender` and the three growth values, both with `calculateQuarter` off and on and with a non-unit coefficient. Those values must match what the current code produces, so the tests confirm the rename changes nothing.